The patient grid and its detail grid in this form have two problems. Before any data is loaded they show no usable schema, and the columns size themselves to their cell contents instead of spanning the available width. The sibling forms behave the same way. The grids should show the patient columns from the start and fill the window.

Right now bsPazienti only gets its CurrentChanged handler wired in the designer-style setup. It has no DataSource until real data is assigned later, so the grid bound to it has no type information at design time or on first display. Setting the binding source's DataSource to typeof(Beans.Paziente) gives it the item schema up front. That is the usual WinForms idiom and cheaper than seeding an empty list. I probably need to check that later code assigns a concrete list to bsPazienti rather than replacing the binding source, and that it does not rely on the source being null first. Setting the type may also raise an initial CurrentChanged with no current item, so bsPazienti_CurrentChanged probably needs a look to confirm it tolerates a null Current.

The Colonna helper builds every text column with AutoSizeMode AllCells. That makes columns only as wide as their content and leaves dead space in a docked grid. Switching to Fill spreads the width across all columns. Long values may now be truncated instead of widening the column, which is acceptable here. The two other forms share the same pattern, bsPazienti and bsAssistiti with typeof(Assistito59Bis), so I am applying the same two changes there. A test should confirm the grid exposes Paziente columns before data arrives and that the columns fill the width.